In the parameter entry component, two unrelated local integers are both called "temp". One holds the position of a comma in the formatted value, the other holds the index for the entry's unit string. Readers have to work out each one's meaning from the surrounding code. They should have names that say what they hold, with behaviour left exactly as it is.

The value-parsing path finds the first comma in e.Value's text and cuts the string there. This drops the ", " suffix that DataFormat appends to non-string values. The position of that comma sits in a local called temp. The initial-value setter uses a second temp for _unitObj[_parameterEntry.UnitString], and IValue is written only when that index differs from it. I'm renaming the first to commaIndex and the second to unitIndex. The same cleanup is going through the menu-drawing code (lineY), the battery diagnostics dialog (reading) and the Ethernet address setters.

This is a pure rename with no change to logic. I'm deliberately leaving the setter's second lookup of _unitObj[_parameterEntry.UnitString] alone, even though unitIndex could stand in for it. Reusing it would be a small behavioural assumption about the indexer, so it doesn't belong in a rename. Both locals are block-scoped, so nothing outside these methods needs changing. No new test is needed. Existing behaviour, such as truncating at the first comma, should stay the same.